The cross-reference library builds file and folder paths by gluing strings together with hard-coded backslashes. Examples are the SEBOL system include folder under the CENTUM top directory, MATRIX .edf files, the OPERATIONS folder of a recipe directory, the SEQ_LIBRARY subfolders per FCS, and recipe group folders. These paths come out wrong when a base directory already ends in a separator, and they fit poorly with platform path handling. I want every such path built in one consistent, platform-aware way, with no hand-written separators. The locations the tool reads and lists must stay the same.

Right now this file writes every path it needs as one concatenation. Examples: topPath + "\\eng\\BKSystem\\data\\ENG\\SEBOL\\INCLUDE" for the include headers, args.EngProjectDirectory + "\\Common\\MATRIX\\" + name + Misc.EDF_SUFFIX for matrix files, and args.EngProjectDirectory + "\\" + fcsName + "\\SEQ_LIBRARY\\SEBOL_USER_FUNCTION\\" + name + suffix. The same pattern is used for SFC_SEQUENCE and UNIT_PROCEDURE. For recipes it is args.RecipeDirectory + "\\OPERATIONS" or + "\\" + recipeGroup, and those results go straight to Directory.GetFiles and Directory.GetDirectories. Every separator is written by hand.

That causes two problems. If a base directory arrives with a trailing backslash, which is common for values from the registry or the command line, the result gets a doubled separator. Windows usually tolerates that, but the path is then used as a key string in keyArgs, and string comparisons against other paths may no longer match. The second problem is that the separator is fixed to one character instead of coming from the platform. Path.Combine fixes both. It inserts a separator only where one is missing, and it uses the platform's separator. So I will switch every one of these sites to Path.Combine, passing each fixed folder name as its own segment.

The file name itself stays one segment, built as name + Misc.EDF_SUFFIX. The suffix is an extension, not a path component, so it must not become its own Combine argument. I keep the concatenation inside the last argument. I thought about defining constants for the repeated subtrees such as SEQ_LIBRARY. That would be a larger refactor, and listing the literal segments keeps each call easy to compare with the path in the comment above it, where such a comment exists.

There are edge cases. Path.Combine throws on a null argument, whereas concatenation quietly produced "\\OPERATIONS". So a null RecipeDirectory or EngProjectDirectory will now fail at the Combine call rather than later at the file system. The GetFiles and GetDirectories calls sit inside try blocks, but I should check whether the fileName builds are guarded the same way. Combine also treats a rooted later segment as a reset. fcsName, recipeGroup and the item names should never be rooted, but if one starts with a backslash, the base directory would be dropped silently. That is probably impossible in practice, but worth noting. The comments giving example paths with backslashes are still accurate on Windows.

Other files use the same pattern and need the same treatment. These include the system include directory built from centumTopPath, the recipe header and unit recipe paths, and the operations path built from a procedure file path. Any file that starts calling Path needs using System.IO. One place splits a path with LastIndexOf('\\') to find the recipe group folder. It should use Path.DirectorySeparatorChar so that it matches what Combine produces.

For tests, I would check that a base directory with and without a trailing backslash gives the same path for each builder: include folder, MATRIX file, the three SEQ_LIBRARY kinds, OPERATIONS and recipe group. The resulting paths should be identical to the old output when the base has no trailing separator, so the existing keyArgs keep matching. The .edf suffix should stay attached to the file name. A null base directory should behave in a defined way.